The food-picking code is misleading. The field that holds the "Food" layer index and the chopstick raycast method are both named as if they deal with a UI mask. Other spots assign a hard-coded layer 8 to food objects instead of the looked-up "Food" layer. Names should say what they mean, and food tagging should follow the project's actual "Food" layer so that it cannot drift out of sync.

Right now SingleMgr and LayOutCtrl each store LayerMask.NameToLayer("Food") in a field called m_UISpecialMask. Their raycast method is named RayCastOnUISpecial. That method casts from the origin toward the chopstick position and compares hit.collider.gameObject.layer against that field. So the value is a single layer index, not a mask, and it has nothing to do with generic UI. Meanwhile the code that spawns or moves food assigns gameObject.layer = 8 directly. That only works if "Food" happens to sit at index 8, and the raycast check quietly fails if the layer setup changes. I'll rename the field to m_FoodLayer and the method to RayCastOnFood. I'll also replace every literal 8 with the field, so assignment and detection share one source.

I'm keeping it a rename plus constant replacement rather than switching to a real bitmask passed to Physics.Raycast. That way the comparison semantics stay identical. Every caller of RayCastOnFood in both partial classes needs updating, for iTems_One and iTems_Two, as do the layer assignments for foodOne, foodTwo, foodSp and moved items. A test should confirm that food objects end up on the "Food" layer and that both chopsticks still register picks.